The ODBC procedure list node misbehaves in a few ways. When a procedure row has a null or non-integer OID value, building the children throws instead of falling back to the plain procedure node. The child count always reports zero, because the node's data is a table rather than a dictionary. And the Vertica checks in the procedure term label and in both image-index getters take a native connection but do not reliably hand it back, so connections leak each time the tree draws. All three should behave correctly.

Today the child-building loop checks only that the table has an "OID" column and then casts row["OID"] straight to int. GenerateData probably leaves that cell as DBNull or some non-int value for procedures it could not match, and the cast then throws. I'll require the value to actually be an int before taking the per-OID path. Rows that fail the test fall through to the existing branch that builds a child without an OID. GetTrlCount casts Data to IDictionary<string, string>, but Data is a FastTable here, so the cast yields null and the count is always 0. Casting to FastTable and returning Rows.Count fixes that. I should check that nothing else still expects a dictionary in Data.

The bigger problem is connection handling. The procedure-term getter gets the connection from Connection.Db() and returns "Functions" for Vertica before it enters the try whose finally releases the connection, so on Vertica the connection is never handed back. ImageIndex and SelectedImageIndex have no release at all. I could release by hand before each return, but try/finally is the pattern the term getter already uses and it covers every exit. So I'll move the Vertica check inside the existing try, and wrap both image getters in try with Connection.Release(connection) in the finally. The cast to NativeOdbcConnection stays outside the try. If that cast fails, the connection from Db() is still not released, which is no worse than today. These getters are probably hit often during tree painting, so the leak would add up.

Tests should cover four things. First, a row whose OID cell is DBNull builds a plain child and does not throw. Second, GetTrlCount equals the table's row count. Third, for Vertica and non-Vertica connections alike, each of the three getters releases exactly once. Fourth, the returned labels and image indices (87 and 96) stay as they are.